In the project browse offline list, favorites and folders are sorted by their list header title, so the order often doesn't match the item names users actually see. They should be sorted alphabetically by name, like documents are, so the list is predictable.

Right now the offline items list is built from three groups. Favorites are ordered by ListHeaderTitle, then folders are ordered by ListHeaderTitle, then documents are ordered with SortByPatternsAndName using the document name and the project's DocumentOrderPatterns. ListHeaderTitle is probably a display or grouping label rather than the item's own name. That would explain why favorites and folders can come out in an order that looks arbitrary next to the names shown in the rows. The fix is to order both groups by each view model's name through a GetName accessor instead.

I am keeping the group order (favorites, then folders, then documents) and the document pattern sorting as they are. I am not applying DocumentOrderPatterns to folders or favorites, since those patterns are meant for documents. GetName may need adding or exposing on the favorite and folder view models. I still need to check how it behaves with a null or empty name, and whether it should compare case-insensitively. A test should pin down that favorites and folders come out alphabetically by name even when their header titles are in a different order.